The string encryption helper in the gadget utility code creates several disposable cryptography objects in its encrypt, decrypt and key-derivation routines and never releases them. They are left for the garbage collector, which holds native handles and key material longer than needed and trips code analysis warnings. These objects should be released when each routine finishes, including when decryption throws, and encrypted and decrypted strings must come out exactly as they do today.

Right now EncryptString and DecryptString each create a RijndaelManaged as a plain local. DecryptString also creates an ICryptoTransform from CreateDecryptor, and the key and IV routine creates an Rfc2898DeriveBytes with IterationCount set to 1000. All of these implement IDisposable and none of them is disposed. The comment in DecryptString says a CryptographicException is thrown when decryption fails, so on that path nothing would be cleaned up even if a Dispose call sat at the end. I want cleanup that also runs when an exception leaves the method. Wrapping each object in a using block with braces would work, but it would re-indent most of each method and hide the real change. A using declaration on the existing local keeps the shape of the code and disposes at the end of the method. That syntax needs C# 8 or later, so I still need to check the project's language version and raise it if needed.

Disposal order doesn't matter here. Everything these methods return is a plain byte array or string, and the key and iv arrays are copied out before the derive-bytes object goes away. I also need to look at how EncryptString builds its encryptor, since that object should be disposed too. Tests should cover a round trip that returns the original text, ciphertext from the current code that still decrypts, and a wrong password that still throws CryptographicException.